The header highlighting in the document view reads a classification result's best class and best confidence as if they were indexed properties. This does not fit how the result type exposes them, so the view does not build. Headers should be marked as before: class 1 with confidence above 0.8.

In frmLPDocView, each line node's result comes from GetResult with ClsResultRepTag. The line gets a green, borderless zone when it is non-null, its best class at index 0 is 1, and its confidence at index 0 is above 0.8. The code accesses these as oResult.BestClassId(0) and oResult.BestConfidence(0). The result type probably exposes them as parameterized getters that VB cannot call with the indexer syntax, so I call get_BestClassId(0) and get_BestConfidence(0) explicitly. Other code against the same library is changing the same way, for example SupportTraining now takes an explicit training mode argument, which points to an interop surface that needs exact signatures.

The logic stays as it is: the null check, class 1, the strict > 0.8 threshold, and index 0. No fallback or other comparison is added. Other places that read BestClassId or BestConfidence with indexer syntax probably need the same change. A test should confirm that a line with class 1 at confidence 0.81 gets a zone, while one at exactly 0.8, or with a different class, does not.